The live binder calls its object invariant at runtime every time the outermost internal change ends. That invariant is meant to be checked only by the Code Contracts rewriter, which this build does not use. Regular builds should not run that check or track change nesting for it.

Right now BeginInternalChange increments a non-serialized _internalChangeDepth counter. It returns a disposable that decrements the counter and calls ObjectInvariant once the depth reaches zero. So every outermost change runs the invariant directly, even though ObjectInvariant is a Code Contracts invariant method that only the contracts rewriter is supposed to apply. In this build the rewriter is not used, so the call means extra cost at runtime and assertions that should not fire. I'm taking the counter out and having BeginInternalChange return Disposable.Empty. It can also become static, since it no longer touches instance state.

I'm keeping the method instead of deleting it, so the using-blocks that call it stay as they are. I'm also rewriting its doc comment to explain why it does nothing. Together with this, the contract helpers ValidateResult and ValidateMember get marked Conditional("CONTRACTS_FULL") so they also drop out of normal builds. A test should check that nested and sequential changes still dispose cleanly and that ObjectInvariant is no longer triggered when a change ends.